Resetting a user's password does nothing today: ResetPasswordAsync just reports success, so no reset e-mail is sent and no password-reset workflow runs. This applies both when it is called directly and when a user is updated with a reset request and no manual password. A reset should issue a real token and send the reset e-mail, with a link carrying that token. It should also go to the site and account that asked for it, so users can set a new password.

Today ResetPasswordAsync(long userId) returns Task.FromResult(true) and nothing else. When the update path sees a reset request with an empty manualPassword, it calls it with only user.Id, so the requesting site, account and operator are dropped. SendPasswordResetEmail already exists and takes a user id, site id, token, owner account id and operator id. What is missing is a real token and those context values. I'll make the method async and generate a token through UserTokenManager.GenerateUserTokenAsync. It uses the "oe:user:validation" provider and a new password-reset purpose on the user purposes in TorroZoTokens, next to EmailActivation. Then it hands token?.Value to SendPasswordResetEmail.

The new site, account and operator parameters default to 0, so existing callers that pass only a user id still compile. The update call site passes requestedBySiteId, requestedByTorroZoAccountId and requestedByOperatorUserId through. If token generation returns null, the null-conditional still passes a null token along rather than throwing. I haven't checked how SendPasswordResetEmail handles that. The lifecycle test should update a user with resetPassword set and a site id. It should then read the stored token back with UserTokenManager.GetTokenAsync and assert that the reset workflow's input contains "reset/{userId}?token={token}".